After a ForceStop, the audio clip load queue cannot be restarted: StartQueue never processes loads or reports completion again. A load that completes late can also act on the wrong queue entry. Restarting after a stop should work, and each completion should affect only its own request.

Right now `_isForceStop` is set by ForceStop and nothing resets it, so after one stop every later `loading.Completed` handler skips the success/failure branch. The queue never advances and the end callback never fires. StartQueue is the natural point to clear the flag, because that is where a new run begins. Clearing it there brings a new risk. A handler from a load started before the stop can still fire after the restart, see the flag false, and dequeue or invoke callbacks for whatever entry is now at the front. To prevent that, the handler should act only when the queue is non-empty and `_loadQueue.Peek()` is the same `clipData` it was created for. I prefer that identity check over adding a generation counter, because the queue already gives me the identity.

EndQueue has a related reentrancy problem. It invokes `_onEndQueueCallback` and only then nulls it, so a callback that calls StartQueue has its new callback wiped out straight away. I'll copy the callback to a local, clear the field, and then invoke the copy. Tests should cover three things: StartQueue after ForceStop processes and completes; a stale completion after a restart neither dequeues nor calls back; and StartQueue called from inside the end callback keeps the new callback.